When a sale is paid partly or fully in cash and the customer gets change back, the customer's account movements record the full amount tendered, not the amount actually kept. This overstates what the client paid and misaligns the client ledger with the sale total. Payments recorded as client movements should be net of cash change, while credit-on-account payments and deleted payment rows are still left out.

Right now RegistrarMovimientosClienteAbonosVenta loops over venta.Pagos.Rows. It skips deleted rows and reads Monto and IdFormaPago directly, treating DBNull as zero. Every positive, non-credit payment therefore becomes a client movement at its raw tendered value. If a customer hands over more cash than the total, the excess goes into the client's movements as if it were an abono, even though it is returned as change. The fix is to use amounts that have already had change taken off. The project has a change planner, IxriZo.Cajas.CalculadoraCambio.RepartirConCambio, and a helper ConstruirLineasPago that builds payment lines from venta.IdFormaPagoPrincipal, venta.Pagos and venta.EsEfectivoPorForma. Feeding those lines and venta.Total into the planner gives per-form amounts (idFormaPago, monto) with cash change deducted. That is better than adding a second ad hoc subtraction here, because it keeps this path consistent with how change is split elsewhere.

The existing guards stay as they are: non-positive amounts are skipped and EsFormaPagoCreditoClientes still filters credit forms. I need to confirm that ConstruirLineasPago handles deleted rows and DBNull the way the old loop did, since that filtering now happens inside the helper. The doc comment should say the amounts are net of change. Tests should cover a cash overpayment that records only the sale amount, mixed card plus cash with change, no change, and a deleted payment row that is still ignored.